On the collector incentive/bonus screen, the per-collector detail shows up in ListView4, but ListView2 gets no row per collector. That leaves no compact list of each collector's code, name and grand total. This happens both when all collectors are processed in a loop and when a single collector is chosen from ComboBox1. Each collector should get one row in ListView2 with code, name and grand total, and totals must not carry over from one collector to the next.

The form walks the collectors in two paths. In the multi-collector path it loops over the readkol_r reader, resets the data_ass and data_test arrays with ReDim for each collector, and then finishes by styling that collector's row in ListView4 bold with a light-blue background. The single-collector path does the same for the collector taken from ComboBox1. Neither path writes anything to ListView2, so the summary is never filled. Also, grand_total_1 and the two grand_total_pembayaran variables are not reset when each collector starts in the loop. If I add a per-collector total as things stand, it would probably add up across collectors.

My plan is to zero grand_total_1, grand_total_pembayaran_1 and grand_total_pembayaran_2 next to the existing ReDim calls. Right after the bold-styling step in each path, I add a row to ListView2. In the loop, code and name come from readkol_r's kode_collector and nama_collector. In the single path, I split ComboBox1.Text on " - " for code and name. The grand total goes through format_currency. After that I add seven empty subitems so the row fills the columns ListView2 probably has. I still need to check ListView2's column count, and check that item2 is declared as a ListViewItem. Building the row where the total has just been finished is simpler than a second pass over ListView4.

Edge cases. If ComboBox1.Text has no " - ", index (1) will throw. I also need to confirm whether the single-collector path resets the totals somewhere else. A test should process two collectors and confirm that each ListView2 row shows only its own total. It should also check that the single-collector choice produces exactly one row with the correct code and name.